The NE107 status parameters this device model refers to (the PROFIBUS global status, the PROFIBUS current diagnosis NE107 status, and the current diagnosis NE107 status of sensors 01 to 08) have no proper value list of their own. They fall back to the placeholder used for missing lists, so the status is not shown as OK, Failure, Function check, Out of specification or Maintenance required. These parameters should decode with the same event categories that PROFIBUS models 003 and 004 use. Operators depend on these NE107 categories to judge device health.

Right now, pb_current_diag_ne107_status_Enumerated8, pb_global_status_Enumerated8 and sensor01_current_diag_ne107_status_Enumerated8 through sensor08_current_diag_ne107_status_Enumerated8 each derive from MissingStatusList, just like the relay state and regulator measurement status classes beside them. I still need to check what MissingStatusList returns. It is probably a generic placeholder, not a real list of device values. Either way, none of these ten classes can map a raw NE107 byte to one of the five NE107 categories. That is the actual gap: the model names these lists but never defines them.

The values to use are the event categories that PROFIBUS models 003 and 004 define as EventCategory_ENUM8. In display order they are OK with raw value 0, Failure (F) with 1, Function check (C) with 2, Out of specification (S) with 8, and Maintenance required (M) with 4. The order matters. Out of specification sits at position 3 but carries raw value 8, and Maintenance required sits at position 4 with raw value 4. The raw values look like single bits and do not follow the display positions. Any lookup therefore has to go by raw value, not by index. I will copy that mapping exactly and not reorder it.

I will not write a GetList into each of the ten classes. Instead I will add one abstract base, MissingNe107StatusList, which implements IEDDEnumerationListProvider and builds the five-entry EnumItemsList. The ten classes then become empty subclasses of it, the same pattern the file already uses with MissingStatusList. The class names have to stay as they are, because the rest of the model refers to them. Changing MissingStatusList itself would be wrong, because the relay state and regulator output measurement status classes still derive from it and are not NE107 lists. Those classes remain on MissingStatusList.

For the localized captions I will use the DeviceModelResources keys OK_UpperCase, Failure, FunctionCheck, OutOfSpecification and MaintenanceRequired, with the English fallbacks "OK", "Failure (F)", "Function check (C)", "Out of specification (S)" and "Maintenance required (M)". I still need to check that these keys exist in this model's resources and are not only in the other models' resources. If they are missing, the display probably falls back to the default text, which works but is not ideal. This fits with the related work that brings the up-/download lists (UDLOperationCode_ENUM16, UDLStatus_ENUM16, DownloadMode_ENUM8) over from model 004 into this namespace.

Edge cases: the NE107 byte could hold a value outside {0, 1, 2, 4, 8}. That could be a combination of bits, such as 3, or an unknown code. Such a value matches no entry. The list has no combined entries, just like the source models, so I will leave that behaviour as it is and not invent extra items. GetList builds a fresh list on every call, so the subclasses share no mutable state.

A test should call GetList on each of the ten classes and check four things: there are exactly five items, the positions 0 to 4 carry the raw values 0, 1, 2, 8 and 4, raw 8 resolves to Out of specification, and raw 4 resolves to Maintenance required. It should also confirm that a representative relay or regulator status class still returns the MissingStatusList result, so that the narrower change does not spread to lists that are not NE107.